When any store purchase succeeds, the vehicle screen treats it as buying the card currently in the middle, so a gold pack can unlock a vehicle. A replayed purchase can also mark the wrong card as owned. Only a purchase of a card's own product should buy and unlock that card.

Right now OnTransactionComplite looks only at transaction.success. Any successful purchase shows the processing screen and sends a TryBuyVehicle request for m_currentSelected, whatever product was bought. That includes a gold pack, or a purchase that finishes after the player has scrolled on. When the reply comes back, the callback sets m_currentSelected.IsActive. The comment assumes Update does not change the selection while the processing screen is up. That fails for replayed purchases, whose replies probably arrive after the centred card has already moved.

I'll add two conditions to the guard. m_currentSelected must not be null, and transaction.productId must equal m_currentSelected.Record.store_id.Value. In the callback I'll use the local `element` captured before the request, not m_currentSelected. Tests should cover three cases. Buying gold leaves the centred card locked. Buying a vehicle's SKU unlocks that card. A reply that arrives after scrolling marks the original card, not the one now centred.